The HR organization report builds its employee-count queries with a helper whose name says it formats system dates, but the queries use it to produce parameter placeholders. That includes `status_code`, which is not a date at all. Other modules build placeholders through several differently named helpers, so it is unclear which one is correct for the active database provider. I want this report to build every placeholder the same way the rest of the codebase is moving to, so each query binds its values correctly. The per-organization and total counts must not change.

Today the report assembles several SQL strings by concatenation. The organization listing selects `per_day_start` and `per_day_end` as columns. `FillData_EmployeeCount` and the decimal-returning variant below it first count active employees, filtering on `date_in`, `date_out`, `date_end` and `status_code`. When `strWhere` equals "1 = 1", they also run a second query for employees whose `date_out` falls between `per_day_start` and `per_day_end`. Every placeholder in these strings comes from `GARRERIAMain.GetSystemDateFormat(name)`. The values are then bound with `AddInParameter` under the bare names, such as "per_day_start".

The trouble is one of intent and consistency. A method called GetSystemDateFormat reads as something that formats a date, yet here it has to return exactly the provider-prefixed parameter token that matches what `AddInParameter` registers. Using it for `status_code` makes the mismatch obvious. Elsewhere the same job is done by `GetParameterName` in the evaluation and timekeeping code and by `ParameterName` in job-offer management. All of those are being moved to `BuildParameterName`. If this file keeps the date-named helper, it is the one place where the placeholder may not follow the provider's convention, and a wrong prefix would make every query here fail or return nothing.

So I will switch every placeholder in this file to `GARRERIAMain.BuildParameterName`, keeping the same names. I could instead fix GetSystemDateFormat or make it an alias, but that keeps a misleading name in circulation and invites more misuse. The other modules are converging on one builder, so matching them is the cleaner choice. The SQL text, the parameter names, the `DbType` values and the `dat_from`/`dat_to` bindings all stay as they are. Only the source of the placeholder token changes.

There are a few edge cases to watch. `per_day_start` appears three times in the active-employee query but is added as a parameter only once. That works with named parameters, but I should check how the providers we support handle a name that repeats. In the first query, the parameters are selected as column values aliased `AS per_day_start` and `AS per_day_end`. That is unusual, and I should confirm the bound values, and not the placeholder text, end up in those columns. I also need to confirm that `status_code` gets its own `AddInParameter` call in both methods, because the new placeholder makes the query depend on that binding. Finally, `strWhere` is still concatenated in directly, and that remains unchanged here.

Other call sites across the project that still use `GetSystemDateFormat`, `GetParameterName` or `ParameterName` to build placeholders need the same treatment. I need to search the solution for them. Once all callers are moved, I can decide whether the old helpers can be removed or should stay for real date formatting.

A test should build each of these commands and check that every placeholder in the SQL matches the name registered through `AddInParameter` under the provider's prefix. It should then run the report against a small fixture covering these cases: an employee active on `dat_to`, one with `date_out` inside the `dat_from` to `dat_to` window, and one whose `date_out` equals the `per_day_start` value. That last case must be excluded from the active count, since the filter is strictly greater than, and included in the leavers query, since that filter is greater than or equal. The counts and the `NumberTP`, `AVC` and `VUOT` totals should come out the same as before.